A string variable can be given a constant initializer longer than its declared capacity, for example a STRING[3] initialized with 'abcd', and the compiler accepts it without complaint. Such an initializer should be rejected with a type-mismatch diagnostic pointing at the declaration, in the same way that oversized array initializers are already rejected. An initializer that exactly fills the capacity must stay valid.

While binding an initializer, the binder checks some mismatches, such as an array initializer with too many elements, which reports ST0103, but for a string-typed variable it wraps any constant value in an InitializerExpression without checking its length. I plan to add a check before that return. When the target type is a StringTypeDeclaration and the value is a ConstantExpression holding a string, I compare the character count with Capacity. If the count is larger, I report DiagnosticCodes.TypeMismatch at the syntax location with a message giving the count and the type name, and return null, following the existing error paths. The comparison is strictly greater than, so a three-character literal in a STRING[3] passes. Non-constant initializers are left alone, since their length is not known at bind time.

For tests, I change the existing array case so its first declaration is a valid STRING[3] := 'abc' instead of an INT. That exercises the exact-fit boundary and still expects only ST0103 at line 4. A new case puts 'abcd' into a second STRING[3] and expects ST0103 at line 4 only, which shows line 3 stays clean.